When another user opens the decision-model list (FrmAnalyseModelList) and picks a model whose status is "0", the test checks deletion only. It should also check that the edit and setup toolbar buttons are disabled for that row, so that non-owners cannot edit or set up a model.

The test logs in as "zhangsan" and opens the "决策模型" list. It asserts that the single row has status "0", then presses tbb_delete through a modal OK and checks that the list empties. Nothing in it exercises the button state that follows selecting a row. The toolbar probably enables tbb_edit and tbb_setup from the grid's click handler, based on the selected row. I want to pin down that for this row both stay disabled, and that delete still works afterwards.

The helpers can double-click a control but have no way to click one. I'll add a Click helper beside the DoubleClick one. It invokes the protected OnClick through reflection, the same way the double-click helper does. I call it on bpmGridControl1 so the form's click logic runs as it would for a real click. Then I read the items of ngToolStrip1 by name and assert that neither tbb_edit nor tbb_setup is enabled. I do this before the delete step so the existing assertions stay unchanged.